In the handlers that send auto-gain, bypass and channel-link changes to the remote unit, the value byte is wrapped in a cast that appears to add nothing, because the local already seems to hold a byte. The redundant conversions make these message-building spots noisy and probably trigger redundant-cast warnings. They should read cleanly, while every message sent to the unit stays exactly as it is now.

In Graphic_OnAutoGainActiveChanged, Graphic_OnByPassChanged and Channel_OnLinkedChanged, each handler builds a two-byte command. The first byte is the channel index (ChannelID - 1 in the link case). The second is a local (AG, ByPass or Linkit) that is cast to byte. Each local is probably already a byte, set earlier in the handler from the Boolean parameter, likely by the branch that ends just above. If so, the cast is a no-op and only adds noise. I need to confirm each declaration before dropping the casts. If any of them is an int or short, removing the cast won't compile. I'll fix that by typing the local as byte rather than leaving the cast in place.

The casts on ChannelIndex and ChannelID stay. Those are Int16 values, so they really do narrow. Nothing about the SendMessage calls, the message IDs or the flags changes.

A test should pin down the payload for both Boolean states in each handler: byte 0 is the channel index, and byte 1 is the same flag value sent today.